Second-factor challenge checks have two gaps. When several checks for the same challenge arrive at once, they can all read the failure count before any of them writes it, so more attempts get through than the limit allows. And an authenticator code that has just been accepted can be accepted again while it is still within its time window, including for a new challenge. The limit should hold under parallel requests: ten simultaneous wrong guesses should give exactly the allowed number of failures before the challenge reports locked. An accepted authenticator code should not be accepted a second time.

Today `ValidateChallengeAsync` loads the challenge, compares `challenge.FailedAttempts` with `MaxFailedAttempts`, and returns Locked only if the stored count has already reached the limit. A failed check increments the tracked entity and calls `SaveChangesAsync`. That is a read, then a decision, then a write. Parallel requests for one transaction token each read the same low count, each pass the gate, and each write back, so the limit is not a real bound. For the authenticator itself, `VerifyTotp` accepts the current step plus one step of drift either way. The only record of use is `LastUsedAtUtc = now`, and nothing reads it during matching, so the same six digits verify again until the window moves on.

For the counter, I want the database to decide. I'll spend the attempt before checking the code, using one conditional `ExecuteUpdateAsync` on `SecondFactorChallenges` filtered by `ChallengeUid` and `FailedAttempts < MaxFailedAttempts`, which sets `FailedAttempts` to itself plus one. If the affected row count isn't 1, the challenge is at the limit and I return Locked. Concurrent requests then serialize on that row, and only as many as the limit allows get past. A successful check also spends an attempt, but success consumes the challenge anyway, so that does no harm. I can't keep incrementing the tracked entity on failure any more. The `method is null` branch drops its `FailedAttempts++`, and every other failure path in this method needs a look so nothing counts twice. The tracked `challenge` keeps its stale count, but since I never modify that property, `SaveChangesAsync` shouldn't write it back.

For code reuse, I could add a column for the last accepted time step. But `LastUsedAtUtc` already exists per method, and I can derive a step from it, so I'll avoid a schema change. `VerifyTotp` will return the matched step through an out parameter. I'll make the step size a named 30-second constant, pass it explicitly to `Totp`, and add a helper that turns a timestamp into its step. A method matches only if it has never been used or the matched step is greater than the step of `LastUsedAtUtc`.

The catch is drift into the future. If the code matched the next step and I stored `now`, the stored step would still be the current one, and the same future code would pass once more. So when the matched step lies ahead of now, I store that step's start time instead of `now`. Its step then equals the matched step, and the code can't be used again. A side effect is that after a newer code is used, an older code from the previous step is refused. That is intended, since steps must only go forward. The confirmation path for a pending method has no prior use to compare against, so it passes `out _` and keeps its current behaviour.

The `timeStep` local is captured by the `FirstOrDefault` lambda. Each method's `VerifyTotp` call overwrites it, so after the search it holds the matched method's step, which is what I want. When nothing matches, it isn't used.

Tests should pin both behaviours. Ten parallel wrong codes on one challenge should yield exactly five Unauthorized responses, with a following attempt getting TooManyRequests. After enrollment, a valid code should verify one totp challenge with OK, and the same code on a fresh challenge should then get Unauthorized.